The helper classes for the OCA CORBA types often store a value in a one-off local variable and then return it on the next line. Examples are the repository id strings and enum values read from a stream. This noise makes the helpers harder to read. Simplify them without changing any behaviour.

In the ftp severity helper, `id()` declares a const string holding "IDL:OCA/OCAftp/severity:1.0" and returns it. `read` assigns `severity.from_int(in_Renamed.read_ulong())` to a local named `result` and then returns it. Neither temporary does anything. They are only used once, and no checks or side effects sit between the assignment and the return. The same pattern appears in sibling helpers such as file_write_mode, BatchInTag, UID and the InfoStore sequence helpers, so I am cleaning it up across those files together rather than in one place.

Returning the expression directly keeps behaviour the same. The literal is identical and the single `read_ulong` call still happens once, in the same order. I am not touching `write` or any method where the local is used more than once. Existing tests that round-trip severity through the stream, and that check `id()` against the exact repository string, should still pass unchanged.